The UI test helper that answers dialogs is unreliable for the new data set export tests. It can grab the wrong window, such as an unrelated form when a message box is expected, or a dialog that has not finished opening. Answering it right away can also interfere with how it is shown. Leftover watchers can outlive a test and act in the next one. Tests need to answer nested dialogs (a message box over a wizard) predictably and clean up after themselves.

Today WhenShown is an instance method. It starts a 20 ms WinForms timer that picks the first visible open form of type T other than MainWindow. As soon as one appears, it calls the answer synchronously inside the Tick handler. With T = Form, that matches any visible form, so a wizard would be answered as if it were a message box. FirstOrDefault picks the oldest match, not the dialog just opened on top. The form may be answered on the first tick, before it is fully up. And a timer that never fires stays alive after the test's Dispose. The export tests call it as TestProgram.WhenShown and nest a message-box answer inside a wizard answer, so these problems matter there.

I make it static and keep every timer in a static list whose timers Dispose disposes. For T = Form, I restrict matches to forms whose type name is "MessageBoxForm" and exclude any MainWindow instance by type. LastOrDefault targets the newest dialog. The handler skips the first two ticks that see a match, so the dialog has time to settle. The answer is posted with BeginInvoke on the form, so it runs after the modal loop is running and not inside the timer callback. Tests should pin down that an invalid file name raises exactly one "Options Error" message box, that a bad path shows "Error Exporting", and that cancelling leaves no wizard open. Existing callers must switch to the static call.